Loading a save entry currently builds whatever .NET type the file names in its "type" field. A tampered or corrupted save can make the game construct arbitrary classes. Reading should only produce the types the game actually stores, such as the key-config list, and should fail clearly otherwise.

Right now Get looks up the entry under key and returns null if there is none. Otherwise it resolves the "type" string with Type.GetType (throwing if the name cannot be resolved) and deserializes "value" into that type. So the save file decides what gets instantiated. Set presumably records the type of whatever it is given, so anything at all can end up there. I want a fixed list of readable types in the store. For now that is List<KeyConfigPanelCtl.KeyInfo>. If the resolved type is not in the list, Get throws NotSupportedException carrying the type's full name before any deserialization happens. I prefer this to returning null, because null already means "no entry" and callers would quietly fall back to defaults. I only check after resolving the type, so a name that cannot be resolved still throws as before.

The doc comment needs to state the new exception. The list is probably meant to grow whenever a new saved type is added. A test should store some type outside the list, for example a StringBuilder under "Player1_KeyConfig", and assert that Get throws NotSupportedException. It should also check that key configs still load normally.